Looking up an asset's mTag by asset number crashes with an invalid cast when the column is NULL. A later data method also swallows every exception and returns null, so failures go unreported. Lookups should tolerate NULL values, and errors should reach the user.

The mTag lookup runs a scalar query against mt.AssetList and casts the result with (string). When the mTag column is NULL, ExecuteScalar returns DBNull.Value, and the direct cast throws. Convert.ToString handles both a plain null and DBNull without throwing. Converting DBNull gives an empty string rather than null, so callers that check for null should probably be reviewed to make sure they still behave correctly. A null-coalescing cast would not fix this, because DBNull is not null. I am also initializing the message field to string.Empty so it never starts out null.

Further down, a bare catch returns null and discards the exception, so callers cannot tell a real failure from "not found". I will catch Exception, report it through Utility.ShowError, and still return null, so the return contract stays the same. Tests should cover a NULL mTag, a missing asset row, and the error being surfaced.